The download base location is passed around under cryptic names: `af` for the host/port/service prefix and `df` for the local download folder. Anyone reading the repository setup, the archive store or the subscriber deploy and undeploy code has to work out what they mean. The names should say what the values are, with no change in behaviour.

The setup code builds the download base from host, optional port and the "download/" service path, and stores it in a local called `af`. It also derives the local download folder as `df`. Both go into `RepoArchs.init`, and `af` also goes into `RepoSubs.init`. Each class then keeps `af` in a private field, and `RepoSubs` joins it with "http://" and the archive name when it calls deploy and undeploy. The only hint of its meaning is a comment saying "download base, without scheme". Renaming it to `downloadURL` and `df` to `downloadPath` makes the meaning plain, and `downloadPath` already matches the public field on `RepoArchs`.

This is a pure rename across the three places: the setup locals, both init signatures, and both private fields, plus every use in `deployTo` and `undeployFrom`. One trap comes from reusing `downloadPath` as a parameter name in `RepoArchs.init`, because it shadows the field. The assignment must therefore be written as `this.downloadPath = downloadPath`, or the field will never be set. A test should check that the deploy and undeploy URLs, and `archRep.downloadPath`, come out the same as before.